Printing the retransmission schedule with its table of contents crashes whenever a discipline appears again after some other discipline. The table of contents should still be produced, with each discipline listed once and pointing to the first page where it appears.

While walking alPrintRows, the code adds a table-of-contents entry each time a ContestTitleRow has a discipline label that differs from the previous title's label (discCode). The key is the discipline code plus a space plus the label, and the value is page + 1. The existing comment already admits the flaw: if a discipline comes back later, after another discipline in between, the label differs from discCode again, so a second Add runs for a key already in contentTableList. SortedList.Add throws on a duplicate key, and that exception aborts the whole print.

I want to keep the first page the discipline appears on, so I only add the entry when ContainsKey says the key is missing. Overwriting with the indexer would move the entry to the last occurrence, which is worse for a table of contents. discCode still updates on every change, so the comparison with the previous title works as it does now. A test should print rows with disciplines A, B, A and check two entries, with A mapped to its first page and no exception.